The shared enumerations this code depends on now use new member names, and the OTDR bidirectional averaging generator still refers to the old ones, so it no longer compiles. The names affected include fiber ends, error severities and IDs, OTDR test IDs, import statuses and selector node levels. Bring the generator in line with the current names without changing what it does. Two related points should also be settled: skipping already-averaged results should no longer depend on a platform exception, and the "select all fibers" node in the record selector should sit at the root level rather than the cable level.

Right now the generator is written against enum members that the shared definitions have renamed. It sets `m_errorEnd` to `FiberEnd.NULL` and compares `projStatus.End` against it. It reports a missing database with `ErrSeverity.Fatal`. It checks a result's `ResultBrief` for `TestID.OTDR_RTU`, `OTDR_RTU_REF` and `OTDR_RTU_REF_1`. For a null test record it uses `ErrorID.NotAnError`, and for a failed average it uses `ErrorID.OtdrBidirAvgGeneratorBadData`. It compares the result of `AddRecord` against `ImportStatus.Added` and `ImportStatus.Failed`, and it builds the selector's root node with `Node606ALevel.Cable`. The other files that change with it use the new vocabulary: `FatalNoRetry`, `ImportStatus.ProcessError` and `DataError`, `NotSet` in place of the various `Undefined` members. So this file has to follow.

Most of this is a one-to-one rename, and I mean to keep behaviour as it is. `FiberEnd.None` takes the place of the null end. `FatalNoRetry` is the fatal severity, which matches what the merge code now passes for the same kind of missing-manager error. `ErrorID.NotSet` replaces `NotAnError`. The averaging failure becomes `ErrorID.OtdrBidirAvgFailed`. The two OTDR end fields become `TestID.OtdrEnd1` and `OtdrEnd2`.

The import status mapping needs more care. Success becomes `ImportStatus.OK`. The "stop the whole batch" case, where later inserts would fail the same way, maps to `ProcessError`. That is also the status the merge code now treats as fatal, and the one returned when a null record is added. Any other non-OK status, probably `DataError`, still only logs the error on that one record and lets the loop continue. I need to look at the `ImportStatus` definition to make sure no other value should also stop the batch.

There are two spots where the change is more than a rename. First, the reference-skip check. It used to skip results carrying `OTDR_RTU_REF_1` unless the platform was FI. Now it keys on the presence of `TestID.OtdrBidirAvg` alone. The comment says why such results are skipped: their references point at the reverse-direction record, whose reversed cable ID never lands in the same group. That reasoning has nothing to do with platform. The other files also drop special-case platforms such as DWDM and UNIPHY_METER, so the FI exception is probably obsolete too. I'll update the comment to match. Second, the root node of `IRecordSelector.GetRootNode` carries `RecordSelectAllFiberIDText`. It is the parent of the cable nodes, so `Node606ALevel.Root` is the correct level. Labelling it `Cable` is misleading for anything that switches on level.

Before finishing, I need to grep for any remaining uses of the old names in this project, since other files move in step. I also need to check that `FiberEnd.None` is still the default that `ProjectionStatus.End` reports when no specific end failed. If it isn't, the `ErrorEnd` assignment would fire spuriously.

Tests should pin down several things. A pair with both OTDR end fields and no `OtdrBidirAvg` entry is grouped and averaged. A result that has `OtdrBidirAvg` is excluded whatever its platform. A failed average with a specific error yields `OtdrBidirAvgFailed`, and a failed average with no specific error falls back to the plain error. An `AddRecord` returning `OK` marks the file modified, `ProcessError` puts the generator in the error state, and other statuses only flag the record. Finally, the selector root node reports the `Root` level.